The organisation helper methods for workflow tasks are hard to read because of misspelled names. The level-based parent lookups say "Leave" where they mean "level", a parameter is spelled `valuKind`, a flag is called `finded`, and loop and temp variables are named inconsistently (`Pair`, `tmpTE`). Several methods also store a value in a local only to return it on the next line. I want these spelled and written clearly, with no change in behaviour. Existing workflow scripts that call `getOrgParentByLeave` and `getOPByLeave` must keep working unchanged.

The task-side organisation helpers work, but their naming gets in the way. `GetParentOrgByLeave(org, leave)` simply forwards to `GetParentOrg(org, leave, "level")`, so "leave" is plainly a misspelling of "level". `GetOwnerOrgByLeave` has the same mistake. `GetOwnerOrg` and `GetOwnerDept2` take a `valuKind` parameter. The two intersection routines track matches with a `finded` flag. The dictionary-to-list loops use a capitalised `Pair`, and the role and post expansion loop uses `tmpTE`. `GetOrgService`, `GetOwnerOrgByLeave`, the by-kind owner lookup and the current-user helper each assign to a local and then return it immediately. None of this is a bug. It is just noise for anyone reading or calling this class.

I'm treating this as a pure rename and tidy-up. The method names become `GetParentOrgByLevel` and `GetOwnerOrgByLevel`, and their parameters become `level`. `valuKind` becomes `valueKind`, `finded` becomes `found`, `Pair` becomes `pair`, and `tmpTE` becomes `te`. The single-use locals collapse into direct returns. The match logic in the intersection loops stays exactly as it is: reset the flag per other list, set it on an ID match, break when nothing matched, and add the element only if the flag survived. Only the identifier changes there.

I could keep the old `...ByLeave` methods as thin obsolete wrappers that forward to the new names. That would protect any outside caller. Keeping both spellings, though, would leave the typo in the public surface indefinitely, and the known callers are few enough to update directly. So I'll rename outright and fix every caller rather than carry aliases.

The risky callers are the ones the compiler won't flag. The script engine setup registers functions with `SetFunction`, passing the target method name as a string ("GetParentOrgByLeave"). After the rename, those strings have to say "GetParentOrgByLevel", or the lookup will probably fail at runtime. The script-facing names `getOrgParentByLeave` and `getOPByLeave` must stay as they are, because existing workflow definitions call them by name. Only the bound C# target changes. `GetOwnerOrgByLeave` also needs a project-wide search, including string-based registrations, since it is public and may be exposed the same way. Renaming `valuKind` is harmless for positional callers, but any caller using named arguments would break, so that needs a look too.

A few things stay the same. `GetOwnerDept2` still calls `GetOwnerOrg(person, "", "")` with empty strings rather than forwarding its own `value` and `valueKind`. I'm leaving that as is, because it is a behaviour question and outside a naming pass. `GetOwnerOrg` still passes the kind straight through to `service.GetOrgParent(te.ID, value, valueKind)`.

For tests, the backend test that currently asserts `GetParentOrgByLeave(P3, "1")` yields `D1` should call the new name and expect the same result. That pins down that the rename did not alter the level lookup. The nearby `GetParentOrg(D4, "1", "level")` assertion stays as a cross-check. It would also be worth a test that resolves `getOrgParentByLeave` through the script engine and gets the same parents. That is the only way to catch a stale method-name string, since the compiler cannot.